When folders are added to an existing ZIP with subfolders included, they are not copied into the archive if the given names are relative to a starting path. Folder entries in the add list should be copied with their full contents, the same way the copy step already resolves paths.

After the existing archive is exploded into zipTempLocation, the loop over filesToAdd checks Directory.Exists(fileName) on the bare name, but then calls copyDirectory with startingPath + fileName. When names are given relative to startingPath, the existence test resolves against the process's current directory and probably fails, so a real folder falls through to the else branch, which is apparently meant for single files. The comment right there even says the two must resolve the same way, and today they don't.

The code leaves two choices: drop startingPath from the copy or add it to the test. The copy already expects startingPath + fileName, so I'm aligning the test with it and updating the comment to match. The else branch probably still needs a look to see whether it prefixes startingPath consistently. A test should add a folder given as a name relative to startingPath, with includeSubFolders true, and check that its subfolder contents appear in the rebuilt ZIP.